When a wax level finishes, the progress check clears the canvas, and the test only confirms that a pixel goes transparent. It should also confirm that the canvas gets a fresh brush, so the next attempt does not reuse stale brush state. The assertion needs tightening to cover both.

The wax procedure test paints a red pixel and fills blobContainer. It then drives CheckProgress as blobs are removed until the level finishes. Along with the skin, animator and sound checks, it asserts only that pixel (1,1) ends up with zero alpha. That proves the texture was wiped but says nothing about the brush. The canvas test elsewhere is losing its ResetPaint coverage, which asserted both that the brush is replaced and, with the clear flag, that the texture is cleared. This finish path is probably where that guarantee should now be checked.

I'll grab wax.paintInfo.brush before CheckProgress runs. After completion I'll assert that the pixel alpha is 0 and that paintInfo.brush is no longer the captured reference. I'm combining these in one Assert.True to match the compact assertion style being adopted across the suite. The comparison is by reference, so a reset that mutates the same brush object would not satisfy it. The implementation has to assign a new instance.